The test that places a second sawmill beside the farm is meant to cancel it, but its click can land on the first sawmill's stored cancel button instead. That first button shares the name and may come first by path. The test should reliably cancel the second sawmill, so its assertions mean what they say.

Right now the test clicks through `EngineLoop.Click` on whatever `PlaceSawmillButton(run, build, 1)` hands back. That click probably resolves its target by path or name. The first sawmill's overlay is put away under the same name, so the lookup can hit the first one's cancel button rather than the second's. In that case the assertions that `BuildNow` is false and that exactly one `buildingBuild` request goes out are not testing the second placement at all.

WallTests already solves this for a wall's cancel. I'll copy that approach instead of trying to make the path lookup unique. I take the one pending building in `build.Collection`, go from its `UIController.ApplyButton()` to the parent, and use child index 1 as the cancel button. Then I send it `OnMouseDown` and `OnMouseUpAsButton` directly. That targets the live overlay, not the name. It assumes the cancel button sits second under the apply button's parent, and that the collection holds exactly one entry here, which `Single` enforces. The remaining assertions stay as they are.